The result grid's right-click menu decides only once, when it is built, whether to offer "Save Grid" and "Save to Executable". If the grid has no exportable result at that moment, those items never show up, even after a query later fills it with an exportable result. If it starts out exportable, they stay even after the data changes to something that can't be saved. The save items should show whenever the grid currently holds an exportable result and be hidden otherwise. That way users can always save what they are looking at, and they are never offered saves that can't work.

Right now the menu-building code checks `ResultGrid.GetDataSource() is Dialogs2.ExportableResult` once. Only if that is true does it add a separator plus the SaveGrid and SaveToExecutable items, wired to `ExportResultGrid` and `GenerateExecutable`. The existing comment says this plainly: the menu is built once, so later data source changes don't add or remove those items. The grid's data source clearly changes over time, so the menu drifts out of sync with what the grid shows.

Rebuilding the whole menu each time the data source changes would also work. But then I would need a hook on the data source change, and I would have to deal with the Print and result items too. The menu already subscribes to `Opening` for `OnContextMenuOpening`, so the simpler fix uses that moment. I will always create the separator and both save items up front, wire their Click handlers once, and hold references to them. An `Opening` handler then sets each one's `Visible` from the same `ExportableResult` check. This keeps the item order and handlers fixed, avoids adding and removing items repeatedly, and reads the data source exactly when the user is about to see the menu. I will add my handler before the existing `OnContextMenuOpening` subscription. That way visibility is already set if that handler looks at or changes items. What it actually does still needs a look, for example whether it cancels the menu or toggles other items in a way that conflicts.

A few edge cases. A null data source fails the `is` test, so the items are hidden, which is correct. The separator has to be hidden together with the items so no stray divider is left at the bottom. Although the Click handlers are now always attached, `ExportResultGrid` and `GenerateExecutable` can only run when the items are visible. Those handlers should still cope with a data source that changes between opening and clicking, and that is worth checking.

For tests, I would build the menu with a non-exportable source, open it, and check that the three save entries are hidden. Then I would switch the source to an `ExportableResult`, reopen the menu, and check that they are visible. Reversing the order should hide them again.